The SharePoint connector hard-codes magic strings for moderation status values ("0", "1", "2") and the document content type id ("0x0101"). We want these values defined once and referenced by name, so the meaning is clear and they don't drift between call sites.

Right now the approve/reject switch maps "Approved", "Rejected" and "Pending" to the literal strings "0", "1" and "2" in lstrStatusValue. Later in the file lstrContentTypeId is set to the literal "0x0101". Nothing near these literals says what they mean. The same kind of literal is probably used elsewhere in the connector: the doc-library view filter and the check-in type bits carry similar hard-coded values. I want these named in a shared Constants class. That beats adding local comments or per-method constants, because the other connector code can then use the same names.

The values have to stay exactly as they are, as strings. The status and content type id are sent to SharePoint, so any change in text or type would alter the request. The switch keeps its behaviour for unmatched input. I need to add APPROVED_VALUE, REJECTED_VALUE, PENDING_VALUE and CONTENT_TYPE_ID to Constants with the current literals. A test should check that each status maps to the same string as before and that the content type id is still "0x0101".